In the user configuration view model, the item property-change handlers name the changed UserModel `data`. That reads like a payload rather than a list item. They should name it `item` so the handlers read consistently, with behavior left exactly as it is.

Today `OnItemPropertyChanged` and `OnItemEnablePropertyChanged` pattern-match the sender as `UserModel data`. The first passes it to `ValidCurrentPage` along with `e.PropertyName`. The second checks whether its `EditedType` is `EditType.NoChange`. If it is, the handler sets it to `EditType.Edited` and calls `UpdateIsModified(true)`. The handler names are all about items, but the pattern variable is called `data`, which reads like an unrelated payload. I want the local to be `item` so it matches the `OnItem...` naming.

This is purely a rename of a pattern variable scoped to each method body. Nothing outside these two methods can refer to it, so no other code needs to change. `OnItemIsSelectPropertyChanged` sits between them, and I'll probably check whether it uses the same kind of name, for consistency. No new behavior needs a test. Existing checks on edit tracking and page validation should pass unchanged, and the build confirms every use was renamed.